The payment types carry cryptic legacy file-format names such as Dtazv, Dtacor, Dtabank, Dtazvr, Dtaavs, BvrRed, BvrOrange, BvrOrangeOnEsr and Cashmgt. Anyone who configures or reads payment validation has to know the old format codes to tell which rules apply to a cheque, a SEPA transfer or an orange inpayment slip. Rename the types to descriptive names: ChequePayment, BankIsPayment, DomesticPayment, DomesticForeignCurrencyPayment, InternationalPayment, PostalIsPayment, IsrPayment, DomesticPostalOrderPayment and SepaPayment. Every validation rule for the creditor bank must behave exactly as it does today.

This validator checks the creditor's financial institution in two steps, and both switch on config.PaymentType. ValidateExistance requires the institution to be absent for BvrRed, Dtazv, BvrOrange and BvrOrangeOnEsr, and present for every other type. The second switch sets the per-type field rules. Dtacor forbids Bic and Address and defers to ValidateOnBankIs. Dtabank forbids Name and PostalAccount, among others, and defers to ValidateOnDomestic. Dtazvr forbids PostalAccount and defers to ValidateOnDomesticForeign. Cashmgt forbids Name and BankCode, among others, and requires Bic. Dtaavs forbids PostalAccount. Nothing in this logic is wrong. The only problem is that the case labels and comments use legacy codes that say nothing about the kind of payment.

The PaymentTypes enum is being renamed, so every case label here has to follow the new names, and so do the doc comment and the inline comment that mention Dtazv and Dtacor. The mapping is BvrRed to PostalIsPayment, Dtazv to ChequePayment, BvrOrange to IsrPayment, BvrOrangeOnEsr to DomesticPostalOrderPayment, Dtacor to BankIsPayment, Dtabank to DomesticPayment, Dtazvr to DomesticForeignCurrencyPayment, Cashmgt to SepaPayment and Dtaavs to InternationalPayment. I considered keeping the old members as obsolete aliases. That would make two labels for one value, which is ambiguous in switch statements and keeps the jargon alive. A clean rename is simpler, and the compiler will flag every reference I miss. The "Cash management identifies the bank by BIC alone" comment stays true as written, so I leave it alone.

The real risk is a silent change in grouping, because a misplaced label would still compile. Each renamed case has to keep the exact membership it had: the four no-bank types stay together, and each detailed branch keeps its single type. The same renames go through the account, currency and charge bearer validators, and a new type factory uses the new names directly. Anything that persists or parses payment types by name, such as configuration, serialized requests or mapping code, probably still needs a look. Those would break on the new names even though the numeric values may not change.

Tests should pin behaviour per type. ChequePayment, PostalIsPayment, IsrPayment and DomesticPostalOrderPayment must reject a creditor bank that is present, and the other types must reject one that is missing. BankIsPayment must reject a Bic or an Address. DomesticPayment must reject a Name or a PostalAccount. DomesticForeignCurrencyPayment and InternationalPayment must reject a PostalAccount. SepaPayment must require a Bic and reject a Name or a BankCode. Existing tests written against the old names should pass unchanged once only the identifiers are updated.